When a voice file dropped onto the voice grid fails to load partway through a multi-file drop, the grid stops accepting further drops and the window's load timer can stay stopped. The files that were already added also never become an undoable action. After any drop, success or failure, drops should work again, the timer should run, and the partial result should be undoable.

Right now the drop handler sets viewModel.AllowDrop to false and takes one backup before the loop. Inside the loop it stops the window timer with GuiFactory.LoadTimerStop, calls voiceSection_Add.AddVoices for each CSV path, then calls LoadTimerStart. Only after the loop does it call voiceSection_Add.PushAction and set AllowDrop back to true, and its comment says this happens only on a clean finish. If AddVoices throws, say through cancellation of tokenSource or a bad file, LoadTimerStart is skipped. PushAction and the AllowDrop reset are skipped too. The outer finally only reports progress 100, so the grid is left refusing drops and the timer stays stopped.

I'll wrap each AddVoices call in its own try/finally so the timer always restarts around it. I'll also move PushAction and the AllowDrop reset into the existing outer finally, next to handler.ProgressChange(100), and update the comment to match. A catch that swallows the exception would hide the failure, so I'm not using one. The backup happens before the loop, so PushAction in the finally should record whatever was added before the failure as one undoable step. I still need to check how PushAction behaves when nothing was added, for example when the first file throws. A test should make AddVoices throw and then confirm three things: AllowDrop is true, the timer is running, and an undo entry exists.